On the hero evolution screen, a successful evolution is sometimes handled like a failure. The result popup's OK button becomes usable before the merge move finishes. If the player presses it then, before the success panel appears, the screen does not react as it should to a success. The evolution screen stays open and the slot is not cleared. A success should count as a success no matter how soon OK is pressed.

PopupEvolution already knows the outcome when SetUnit is called, because new_unit is non-null only on success. The close path probably reads is_success to decide what happens next. That flag seems to be set only when the animation reaches the point that shows go_success. So an early OK sees the stale default and takes the failure route. I don't want to hide or disable btn_ok until the move ends, because players should be able to skip the animation. Instead I'll set is_success = new_unit != null directly in SetUnit. The flag is then correct from the start, and the animation only handles visuals. I still need to check whether anything later writes is_success again and whether it is reset between uses of the popup. The second evolution in the test runs on the same popup after a failure, so that matters.

In HeroTests I'll shorten the wait after the second evolution to 1.2 seconds. The test should check that btn_ok is present while go_success is not yet shown. After OK is pressed, it should check that go_slot_empty is shown and Popup_EvolutionHero is gone. The gold and star checks stay as they are.